The shop and purchase flows pick their dialog text by raw numbers: row indices such as 16, 19, 21, 22 and 24, and column indices 0, 1 and 9 for caption, body and sub-body. The same numbers recur across the shop, goods, race-continue and gacha screens, so nobody can tell from the code which message is shown, and a wrong digit slips through review easily. I want every such lookup to refer to the dialog entries and text fields by readable, shared names. The messages players see must stay exactly the same.

Today ShopPhase calls DataFrameCtrl.getDialogStrVal with bare integer pairs. Row 16 holds the retry text when the goods list fails to load. Row 19 is the "purchase in progress" frame, 20 is the cancel notice, 21 the purchase failure and 22 the "purchase unavailable" notice. Rows 18 and 24 cover the card-limit expansion result and its confirmation. The second argument is 0 for the caption, 1 for the body and 9 for the sub-body. The private changeDialog helper takes an int row and reads columns 0, 1 and 9 itself. OkCaptionNoneDialog.setDialogData also takes the bare row number, here 22.

Nothing is broken at runtime. The problem is that the meaning of each number lives only in the dialog master data. ShopGoodsPhase, RacePhase and GachaResultPhase repeat the same numbers for the same messages, so any renumbering or typo would show the wrong text in silence.

I'll give names to both axes in one DB_DIALOG holder, adding the shop rows there if they are missing. The rows become SHOP_PURCHASE_LIST_FAILED, SHOP_PURCHASE_CARDLIMIT_SUCCESS, SHOP_PURCHASE_REQUEST, SHOP_PURCHASE_CANCEL, SHOP_PURCHASE_FAILED, SHOP_PURCHASE_OFF_ANDROID and SHOP_PURCHASE_CARDLIMIT. The columns become CAPTION, BODY and SUB_BODY. Row 17, the charge success text that ShopGoodsPhase uses, becomes SHOP_PURCHASE_CHARGE_SUCCESS. I keep these as plain integer constants rather than an enum, because changeDialog, getDialogStrVal and setDialogData all take int. That way every signature stays as it is, and the other callers don't need casts. A per-screen set of constants would be simpler, but it would just copy the duplication that causes the trouble, so the names have to be shared. Inside changeDialog I also swap the literal 0, 1 and 9 for the column names, since that is where most of the reads happen.

The mapping has to preserve every value exactly, since this is a pure rename. Some spots need care. The card-limit success path in ShopPhase reads row 18 with columns 1 and 9, not 0. The cancel path reads only column 1, and its caption is deliberately empty. The "purchase not allowed" branch reuses row 22 even though the name says Android. That name is odd for a path that may run on other platforms, but I keep the row number unchanged. In RacePhase the cancel body reads row 19, the request entry, rather than row 20. I carry the value over unchanged and note that it deserves its own look. I'm not quietly changing which message appears.

Besides ShopPhase, the same swap goes into ShopGoodsPhase, RacePhase and GachaResultPhase, and probably into any other screen that uses these rows. I'll search for remaining getDialogStrVal and setDialogData calls with numeric arguments so none stays behind. The format placeholders stay untouched, for example the item name in the cancel body and the price and counts in the card-limit sub-body. The strings themselves don't change, only how they are chosen.

A test should pin the constant values: each shop row constant equals its former number, CAPTION is 0, BODY is 1 and SUB_BODY is 9. If data for this project is available, it should also check that each named lookup returns the same string as the old numeric pair. Then a later edit to the constants can't change player-facing text by accident. A manual pass through the list-load failure, cancel, failure, unsupported-payment and card-expansion flows would confirm that the captions and bodies look the same.